When a payroll event is edited and one of its debit or credit accounts is changed to an account that none of the loaded events referenced before, the row comes back with that account's description blank. The screen only knows the accounts that arrived with the initial load, so a newly chosen account has nothing to resolve against until the whole list is reloaded. After an edit is confirmed, every account referenced by the event should show its classification, reduced code and name straight away, without a reload.

Right now the edit flow looks up the selected row, opens the editor on a memento, returns early if the user cancels, and otherwise copies the memento back into the row's DTO through adapta. A bit later the code calls Notify(null) on the first selected event so the bound account descriptions refresh. That refresh only works when the account id is already in the contas dictionary and in eventos.Contas, and both are probably filled only from the initial query. If the user picks an account outside that set, the description has no entry to resolve from.

My fix is to fill in the missing accounts after the editor confirms and before adapta runs. That way the dictionary and the Contas collection are complete by the time the row changes and notifies. I'll gather all nineteen nullable account ids on EventoDeFolhaDePagamentoDTO: liquid-to-pay credit plus the debit and credit pairs for salary, 13th, pro-labore, advances, vacation, termination, self-employed and tax. For each id that has a value and isn't already in contas, I'll fetch it with ContaContabilCache.ConsultaContaPorId and add one new EventosDeFolhaDePagamentoDTO.Conta to both collections so the two stay in step. Reloading all events would also work, but it is heavier and would lose the user's place in the list.

Edge cases: ids can be null, so I skip those. The same id can appear in more than one slot; the ContainsKey check inside the loop catches the repeat, because the first pass adds it. The cache may not find the id, so I use null propagation and fall back to 0 for CodigoReduzido, and the entry still gets added with its Id. A test should pick a brand-new account, confirm the edit, and check that its description shows and that it is stored only once in contas and eventos.Contas. It should also check that cancelling adds nothing.